Several scripts use throwaway local names such as totalA, ha, px, add, dit and state, and in KimoController sliceRotZ and sliceRotY are swapped relative to the axes they feed. Rename these locals so they say what they hold and code stays readable, without changing behaviour.

In DialogueManager, both UpdateFade and UpdateMove read speechText.textInfo.characterCount into a local called totalA. They then loop over that many characterInfo entries. The name totalA does not say it is the character count, so anyone reading the loop bound has to look back to find out. Renaming it characterCount in both methods makes each loop explain itself. The loop bodies, the isVisible skip and the CopyMeshInfoVertexData copy stay exactly as they are.

I considered reading textInfo.characterCount directly in the loop condition. I am keeping a local because the value is fixed for the loop. The same pass renames vague locals in the other scripts: fileName, panel, roundedZ, hitDir and aimDirection. It also swaps the sliceRot names so each one matches the Euler axis it fills. No existing test probably covers these methods, so I will check that text fade and move effects look the same as before.